The cable interconnection print always inserts the "from board" rows, whatever interconnection type is chosen. If the user picks the second type, the document still gets every cable whose from board is a chapter's reference board, on top of the rows for the chosen type. Only the rows for the selected type should be produced, so the printed document matches the user's choice.

Right now the INSERT into TABLE_CABLE_INTERCONNECTION_DOCUMENT that builds the 'FROMinterconnection' rows runs unconditionally. Its comment even says it always runs. It writes one row per wire connection for each cable whose from board is a chapter's reference board. The next block is gated on IntTYPERadioButton2.Checked. So with the second option selected, the document probably ends up holding both sets of rows. That is the bug: the "from board" set should only appear when that mode is chosen.

The simplest fix is to wrap the from-board INSERT and its ExecuteNonQuery in a check on IntTYPERadioButton1.Checked. That mirrors how the second block is already guarded, and I'll reword the comment to call it the From Board mode. I'm keeping the SQL itself unchanged. The inner-join behaviour, the per-chapter repetition and the preliminary CABLE_LENGTH_TOTAL all stay as they are.

I still need to check whether the later connection and length passes assume 'FROMinterconnection' rows always exist.

A test should set up a cable whose from board is a chapter's reference board and print with each radio button in turn. It should assert those rows appear only when the first option is checked.